When the server refuses a summon or revive for lack of gold, three dialogs (star essence hatchery, compound summon, monster revive) each copy the same logic to choose the response. That logic is the instant gold purchase for the shortfall, or the gold shop if the client's gold covers the price. The copies should share one implementation so the behaviour stays consistent and can be fixed in one place.

Today each of these failure branches reads UserDataManager.instance.User.Gold and compares it against its price. If owned gold is strictly less, it calls Utils.GoldInstantBuyOrShop with the difference. Otherwise it calls Utils.GoGoldShopWithConfirmDialog. The revive popup also passes a "not enough gold" message to both calls. The other two pass no message and use the "ustr.do.summon" title. The subtraction only happens under the less-than guard, so the uint cannot underflow. Any shared helper has to keep that guard.

I'll add a static helper to Utils next to GoldInstantBuyOrShop. It takes title, price and an optional msg defaulting to null, and forwards msg to both branches. That lets the revive popup keep its message, and the summon dialogs can omit it. This assumes GoldInstantBuyOrShop and GoGoldShopWithConfirmDialog treat a null msg the same as no message at all. That still needs a check. A test should cover gold just below the price, equal to the price (shop path), and above it.